The generated MVC controller files in Fenlalio.Translator.Mvc.Core (and a related Receiver controller) carry many using directives for namespaces they no longer reference. These include CombinedControllers, Commands, ExecutionContexts, GenericCRUDComponent service proxies and Translator.Services.Contracts.Data. The leftovers clutter the files, hide the real dependencies, and raise warnings. Clean them up so each file imports only what it actually uses, without changing behaviour.

This controller file in the Fenlalio.Translator.Mvc.Core.Controllers.Generated namespace imports namespaces I suspect the code no longer touches. These are Fenlalio.CommonLibrary.Utilities, MvcLib.CombinedControllers, MvcLib.Client.Actors, the GenericCRUDComponent service proxies, MvcLib.Commands, MvcLib.ExecutionContexts and Fenlalio.Translator.Services.Contracts.Data. The likely cause is that the generator template emits a fixed import block whatever the controller body needs. The same pattern appears across the sibling generated controllers, so I am tidying them together. I am only editing imports here, not the template. That keeps this a low-risk, behaviour-neutral step, though the template probably still needs a look so the next generation does not bring the imports back.

The risk is removing a namespace that something still relies on, such as an extension method or a type that exists only under one of these names. So for each candidate I check that no type or extension method from it is referenced before I drop it. I keep MvcLib, MvcBase, Expressions, TreeModel, ViewElements, Controllers, Helpers and the Translator contracts. The test is simply that the solution still compiles with no new errors and the controllers behave as before.